In the MV save handling, the stream helpers `ReadSaveFile` and `Write` call their `Stream` parameter `file`. This makes it look like they deal with a file path or a file object, when they only read from and write to a caller's stream. The VX readers use the same misleading name. The parameter should be named for what it is, so the code reads clearly and the savers stay consistent with each other.

Today `ReadSaveFile(Stream file)` rewinds the stream, wraps it in a `StreamReader` with leaveOpen set to true, and reads everything. `Write(Stream file, object graph)` serializes and compresses the graph, checks the result, rewinds, truncates with `SetLength(0)`, and writes through a `StreamWriter`, also with leaveOpen. Neither method ever touches a file as such. It only sees an open `Stream` that the caller owns and disposes. Calling it `file` invites someone to think about paths or file handles. I'll rename the parameter to `stream` in both methods and change every use. The behaviour stays exactly the same: the rewind, the truncation and the leaveOpen flags are all kept.

The VX and VX Ace readers have the same `Read(Stream file)` pattern, so I'm renaming those too, so that every format agrees. While I'm in those files, I'll return the new `VxArchive`/`VxAceArchive` directly instead of going through a throwaway local. Nothing in this changes logic, so any existing tests should pass as they are. What matters is that the code still compiles everywhere these methods are called. They are private or protected static, so any callers are probably inside each class and pass the argument by position.